PlayRoleAttackAnimActionUnit can only be built from a managed params array of target role ids. That array is copied into a fresh native int array on every construction. Callers that already hold the ids in a native int array, such as ones handed back by the game, have no direct way to build the step from it. They need a constructor that takes the native array as-is.

Today the public constructor takes the attacker player id, attacker role id, animation name, skill id, the two booleans and a params int array. Its doc says it copies the ids into a new native int array and then constructs, so a passed-in array is never shared and no targets gives an empty array, not null. It probably forwards to a native constructor that already takes Il2CppStructArray<int>, because the method info pointer name __ctor_Public_Void_Int32_Int32_String_Int32_Boolean_Boolean_Il2CppStructArray_1_Int32_0 is already available to me. I want to expose that native constructor directly, the same way I'm doing for PlayAnimationHitActionUnit and WaitAnimationEndActionUnit.

The new overload allocates with il2cpp_object_new through the pointer-taking this(...) constructor. It fills a seven-slot stackalloc argument array: pointers to the value-type locals, an Il2Cpp string from ManagedStringToIl2Cpp, and the array pointer from Il2CppObjectBaseToPtr. That call lets a null array through unchanged, unlike the params path. Then it invokes the method and rethrows any native exception. One thing to check is that the array argument stays in the native code as is, so later changes to it reach the step. A test should pin down that the ids are kept when given as a native array, and that a native exception surfaces through RaiseExceptionIfNecessary.